Broadcasters can ban individual chat users, but they cannot stop people from picking offensive or spammy nicknames on the website chat. They want a list of words managed from the dashboard's chat section, so that web chat posts whose nickname contains a listed word are refused, case-insensitively, with words easy to add and remove.

Today the dashboard's chat row offers the chat-open toggle, a Bans button that opens the bans manager, and Clear chat. There is nowhere to manage nickname words. The web chat endpoint only refuses posts for a missing or closed station, an empty sender or text, or a message that PostListenerMessage turns down by returning null. I'll add a toggle button next to Bans that shows the word count. It opens a row like the bans manager, using ListenerPopupStyle, with an input, an Add button and one removal button per word. The server checks the current profile's NicknameBlacklist with a case-insensitive Contains on the sender and returns 403. That means ShowBlacklistManager, NewBlacklistWord, AddBlacklistWord and RemoveBlacklistWord have to exist in the other part of the Dashboard class. I still need to check how they save the profile, and whether blank or duplicate words are ignored.

I iterate over a ToList() copy so that removing a word while rendering doesn't change the collection mid-loop. Stable ids on the toggle, input and Add button let a bUnit test drive the UI. The test should add "spam" and expect "SpamBot" to get Forbidden while "Ann" gets OK. After clicking "spam ✕", "SpamBot" should be accepted again.